The operator-mode switch is spelled as a raw "--operator" string in two places in the desktop startup code. If the flag is renamed or mistyped in one spot, the two checks drift apart silently. Both checks should use the single shared definition of the option name.

StartsActive and Start both decide whether operator mode is forced by calling CliOptions.Has with the literal "--operator". StartsActive returns true when settings exist and either Always is set or the flag is present. Start computes forced from the flag alone before its read-retry loop. The string is duplicated, so a rename or typo in one place would make StartsActive and Start disagree about the same command line. The fix is to refer to a named constant on CliOptions, CliOptions.Operator, so the option name has one source.

I am told no other file changes here, so CliOptions.Operator probably already exists. I still need to confirm that it does and that its value is exactly "--operator". Otherwise behaviour would change. Nothing else in these methods changes: the null check on settings, the attempt count, and the wait default stay as they are. A test should pass "--operator" to both methods and assert that each sees it as forced. That keeps them in step with the constant.